The touch phase names in `TouchEventArgs.TouchType` are inconsistent, and callers no longer agree on them. Some code uses `TOUCH_DOWN`, `TOUCH_MOVE`, `TOUCH_END` and `TOUCH_OUT`. Other code uses `BEGAN`, `MOVED` and `ENDED`. The input library should refer to touch phases by the same short names everywhere: `BEGIN`, `MOVE`, `END` and `OUT`. Touch tracking, gesture detection and the credits scroller should all compile against one vocabulary and keep their current behaviour. This matters because mismatched names break builds and make it easy to compare against the wrong phase.

This touch class builds `TouchEventArgs` in several places. When the release path gets a null event, it synthesizes an end event before raising `Up`. When state is transferred from another touch that is still tracking, it fakes a down event to start tracking. Every tick it raises `Move` with the current position. When tracking stops, it raises `End`. Each of these passes a `TouchEventArgs.TouchType` value under the old prefixed names (`TOUCH_END`, `TOUCH_DOWN`, `TOUCH_MOVE`). Those names no longer match the enum the rest of the code is converging on.

The fix is a pure rename at each construction site: `TOUCH_END` becomes `END`, `TOUCH_DOWN` becomes `BEGIN`, and `TOUCH_MOVE` becomes `MOVE`. The constructor arguments stay as they are: the flags, `ID`, `Vector2.Zero`, and the position. I considered keeping aliases for the old names, but that would only keep two spellings alive and leave the confusion in place.

The gesture code also needs updating. It dispatches `TOUCH_OUT` and tests for `TOUCH_END` to decide whether swipe and tap get evaluated. Its comment still says TOUCH_END, which is worth tidying. The credits popup compares against `BEGAN`, `MOVED` and `ENDED`, so those comparisons must move to the new names too. Any other consumer that switches on the type probably needs a search as well.

A test should push a touch through its full lifecycle and check that the Move, End and Up handlers receive `MOVE` and `END`. It should also check that a transfer from a tracking touch starts tracking with `BEGIN`, and that a swipe or tap is still evaluated only when the event type is `END`.